The Word export code that fills table rows from a record collection is hard to read because of redundant casts. Objects are cast to `ZPLiteBase` by way of `object`, and the display value from `GetMemberDisValue` is wrapped in an `object` cast before `ToString()` is called. The same noise shows up elsewhere in the module, such as doubled `ushort` and `EnumBDSDTCal` casts. I'd like these expressions simplified so the row-filling logic is easier to follow and review. The generated documents must stay exactly the same.

In both table-filling loops, each record `sLiteBase` is checked in one condition. If its type is not a subclass of `ZPLiteBase`, or if its `ZPPUBSYSFlag` is not `EnumYesNo.Yes`, the code writes the record's fields into the row. The flag is read through `((ZPLiteBase)(object)sLiteBase)`. The cell text comes from `((object)ZPUtilsObj.GetMemberDisValue(...)).ToString()`. Neither detour through `object` adds anything a reader can see. It only makes long conditions harder to scan, and it hints at a conversion concern that the types probably don't have.

Dropping the intermediate `object` cast turns each one into a plain cast from `XPBaseObject` to `ZPLiteBase`. The compiler only accepts a direct reference cast when the two types are related. `ZPLiteBase` is probably an XPO base class, which would make this an ordinary downcast. If the build rejects it, that tells me the `object` step was needed, and I should stop rather than force it. The `||` short-circuits, so the cast still runs only after `IsSubclassOf(typeof(ZPLiteBase))` has passed. That means no new `InvalidCastException` path appears.

For the `ToString()` call, `ToString` is virtual, so calling it on the value directly or on the value cast to `object` runs the same override. If `GetMemberDisValue` returns a value type, the result is still the same string. A null return throws on `.ToString()` either way, so nothing changes there either. The empty-value handling and the row and column counters are untouched. That includes how `rowFlag` advances past skipped records, which the nearby comments describe. I am not changing behaviour in this pass.

The same tidy-up belongs in the sibling export code that casts `ZPPUBLiteObject` through `object` before comparing `ZPPUBSYSFlag == 5`. It also belongs in the function dispatcher, where `para3`, `para4` and `para2` are cast twice to `ushort` or `EnumBDSDTCal`. A single unbox cast is the same operation. To check that the output is identical, a test should generate a document from a mixed collection. It should include records that are `ZPLiteBase` subclasses with the flag set to Yes, ones with the flag unset, and plain `XPBaseObject` records. The resulting cell texts and row positions should then match the current output exactly.